The plot building panels decide whether a new avatar order can be placed using their own fixed cap of 12. Instead, they should follow the order limit the farm simulation itself enforces, so that the button state cannot drift from the real queue limit if that limit changes.

Two places gate new plot orders on the queue size. The immediate-mode build button sets GUI.enabled, and the canvas-based plot panel computes confirmEnabled. Both allow the action when an order for the anchor is already pending, so cancelling always works. Otherwise both require s.State.AvatarOrders.Count < 12. That literal duplicates a rule that belongs to the simulation. If the simulation's cap ever differs, the UI would either offer a build that gets refused or grey out one that would be accepted. I want both checks to compare against FarmSimulation.AvatarQueueLimit. I still need to confirm that this constant exists and is the value the simulation actually enforces, rather than adding a second copy of the number here.

I keep the "pending ||" short-circuit untouched, so cancellation stays possible when the queue is full. The strict less-than stays as well, so the boundary meaning stays the same. The comment above the first check still says 12, and it probably should stop naming the number so it cannot go stale. A test should pin down the boundary for both panels. With the queue at the limit and nothing pending, confirm is disabled. One below the limit, it is enabled. At the limit with a pending order, the cancel action stays enabled.